The Android version-lookup helpers store each result in a local variable that is only returned on the next line, with stray blank lines between. This is minor clutter. It is part of a wider tidy-up of single-use locals across the project. I want these methods simplified with no change in behaviour.

GetAppVersionName_Android calls GetPackageInfo, reads the "versionName" field into _versionName, and returns it. GetPackageInfo builds the getPackageInfo call from the package manager, the context's package name and the GET_ACTIVITIES flag read from the Java class. It stores the result in _packageInfo and then returns it. Neither local is used for anything else, so each one plus its trailing blank lines can become a direct return of the same expression. The calls made and their order stay exactly as they are. The comment explaining that the flag is read rather than hard-coded stays too.

I am not adding null checks or try/catch here. That would change behaviour, and this pass is only about removing redundant locals, like the similar cleanups elsewhere (single-use msg, unused upper and ShowCMDialog). A test, probably on a device, should confirm that the returned version string is the same as before.